Several rule accessors hand back values in shapes that their callers do not want. The faction win factor and the ad minimum repair are read as floats, though they are whole-number settings. A feat description is built from a raw "sku:amount" price string and never shows the amount. Looking up an enemy ship's AI also means fetching the definition node first, even when the caller only has the ship sku. These accessors should take and return what callers actually hold and need: integers for the two settings, a feat description that includes the price amount, and AI lookup straight from a sku.

Right now FactionSettings_GetWinFactor reads "factionWinFactor" with GetAsFloat and a default of 2f. Ads_GetMinRepair reads "minRepair" with GetAsFloat. Both are whole-number settings, so I'll switch them to GetAsInt and return int, keeping the default of 2 for the win factor. Callers that do arithmetic with these values will now get integer math. Any division or multiplication that depended on a float result needs a look, and any stored fractional value in the definitions would be truncated or rejected by GetAsInt. I should check the data to confirm those entries are integral.

Feats_GetDescription currently takes a raw price string and slices everything before the first ':' as the feat sku. When there is no colon it uses the whole string. It then returns a temporary SSString from GetSSStringTemp with only the Tid set, so the amount is parsed away and never shown. I'll have it take a FeatManager.PriceFC instead. The sku then comes from price.currencySku and the amount is passed into parameter 0 via SetUParamText, so the "tidDesc" text can show it. That moves parsing out of the rules layer, which shouldn't know the string format.

I'm also switching from GetSSStringTemp to GetSSString. The returned string now carries a parameter and will probably be held by UI code, so a temporary pooled instance is riskier. Every caller of Feats_GetDescription has to change to pass a PriceFC. I also need to check whether those callers release or reuse the string in a way that assumed the temp variant, and that the feat tidDesc strings actually have a slot for parameter 0.

For enemy ships I'll add an overload of GetEnemyShipAISku that takes a sku, resolves it through DM.GetDefinitionFromCategory("enemyShips", sku), and delegates to the node version. If the sku is unknown the node will probably be null, so the result depends on how S handles null. That's worth checking. Separately, DefinitionsManager.GetMaxLevelByType now returns the last node of GetDefinitionsWithType, or null, instead of an int maximum. Any call sites in this class or elsewhere that expected an int need updating. Tests should pin integer results and defaults for the two settings, and a feat description carrying the sku's tidDesc plus the amount text. They should also check that the sku-based AI lookup matches the node-based one, and that GetMaxLevelByType returns null for an empty type.